The book-loading routine, like several other integration files, declares locals that are assigned and never read: iSegLen, thePeriod, theYear, and a row counter ns that is incremented inside the calendar loop. They produce compiler warnings and make readers suspect hidden logic. This dead state should go, with no change to how fiscal years, actuals or budgets load.

In this method iSegLen is set to 1 once before the book loop and again inside it. thePeriod and theYear start as empty strings. ns starts at -1 and is incremented for each row of sortedDate in the foreach, but no comparison, index or output uses it. As far as I can tell, none of the four variables is read anywhere in the method. Before deleting, I still want to search the rest of the method for any later read. Removing the declarations and the ns++ leaves the CheckFiscalYear call, the Starting_Date sort and the bFirstPageCheck logic as they are. That matters because the nearby comments describe real quirks: a missing year still loads budgets with DateTime.Now dates, and a value carried across years can trigger the branch again. I am keeping those comments and that behaviour.

I am doing the same cleanup in the sibling files: unused logging counters, a stored-procedure name string, and a SqlDataAdapter in Configure. I am not restructuring anything, because this is warning removal only. A regression run over several fiscal years, including one missing from gl_year, should load the same books, actuals and budgets as before.